The fading emulator's standard channel models have gaps. Choosing an IEEE 802.11p vehicular model, such as the highway line-of-sight profile, through :BASE:CHANnel<n>:STANdard:CMODel should load its tap table. That table has a static direct first path, half-bathtub spectra on the other paths, and each path's own signed Doppler frequency in Hz. Fixed WiMAX SUI scenarios, selected with :BASE:STANdard1:FWIMax:SCENario, should fill every channel of the emulator from the SUI table for the chosen antenna and cell coverage. Combinations with no published table must leave the paths as they are. Without all this, users must enter these standard profiles by hand.

Today a tap profile can describe delays, losses, a fading type and an optional Rician first path with a K factor and LOS angle of arrival. Every path then fades at a Doppler frequency taken from the channel's speed or Doppler setting, with the classical spectrum. Several standard models don't fit that shape. The 802.11p vehicular profiles have a first path that doesn't fade at all. Their other paths use a half-bathtub spectrum, and each path has its own Doppler frequency with its own sign. In the highway LOS model those are 689, -492 and 886 Hz. Fixed WiMAX SUI models have per-tap Doppler values well below 1 Hz and a rounded spectrum. They also depend on the antenna type and the cell coverage, not only on the scenario.

I plan to widen the profile description rather than special-case these models in the SCPI handler. TapProfile gains three things: a flag for a static first path, a spectral shape that defaults to the classical one so existing profiles are unchanged, and an optional per-path Doppler array that overrides the channel-derived value when set. The model table entries also gain optional antenna and coverage keys, next to the existing link-direction and band filters. That lets the same lookup pick the SUI variant. The 802.11p profiles then become plain data. These are rural LOS, urban approaching LOS, crossing NLOS, highway LOS and highway NLOS.

There are some edge cases. SUI selection applies at the emulator-standard level, so every channel of a 2x2 emulator must get the same paths. Querying channel 4's TECH and SCENario should report FWIM and SUI3. The 30-degree antenna has no table, so selecting SUI5 with it must not touch the paths. That matches the existing rule that a model without a profile leaves the fader as it was. A K factor of 1 has to come out as 0 dB in the Rician factor. The setting the test reads for that is the path's RicianKFactor, which should be 0.0 when K is 0 dB. I need to check that this setting is in dB. The static first path of the 802.11p models should keep Doppler 0.

The SCPI path needs handlers that pass antenna and coverage into the lookup. I still need to look at how the FWIMax subsystem currently stores them.

The tests should pin down several things. For IEEE11PHLOS, the first two fading types should be static and Rayleigh, and the four Doppler values should be exact and signed. Path 2 should use the half-bathtub shape. For SUI3 with an omnidirectional antenna at 90 % coverage, every channel should have three enabled paths. Their delays should be 0, 400 and 900 ns, with losses of 0, 5 and 10 dB and Doppler values of 0.4, 0.3 and 0.5 Hz. The first path should be Rician with K of 0 dB, and path 1 should use the rounded spectrum. A final check should confirm that switching to the 30-degree antenna and SUI5 leaves the 400 ns delay in place.